When snapshot collection is requested again while an earlier request is still running, the busy worker is replaced but not stopped. Its result can still arrive later and overwrite the newer one, so subscribers of SnapshotsWithChangesObtained may end up showing snapshots for the wrong file or time. Also, when collection fails partway, the parallel lists of times and change percentages are returned half-filled and can differ in length. Only the latest request's result should be published, and a failed collection should yield no result rather than inconsistent lists.

Right now GetShapshotsWithChanges swaps a busy BackgroundWorker for a fresh one so the new request starts at once. The old worker is never stopped and keeps downloaderThread_RunWorkerCompleted as its completion handler, so whichever run finishes last wins. A slow earlier request can overwrite a newer result. In GetSnapshots, the catch logs the exception and then falls through to build an ActiveSnapshotsWithChanges from whatever remoteSnapshotTimes and changePercentages hold. Those parallel lists can be out of step in length.

For the stale result, the simplest fix is in the completion handler. The sender is the worker that finished, and downloaderThread always refers to the current one, so I compare them with object.ReferenceEquals and return early on a mismatch. I could unhook RunWorkerCompleted from the old worker when swapping instead, but then the handler's identity would have to be tracked at every swap site. Cancelling and waiting would remove the reason for swapping in the first place. The sender check keeps the change small and holds however many times the worker is swapped. For the failure case, I return null from the catch. The handler reads e.Result inside a try, and I still need to confirm how it treats a null result so it does not publish or dereference it carelessly. The comments on ac, on GetShapshotsWithChanges and on GetSnapshots must be updated to describe the new behaviour.

Tests should pin down two things. First, with two requests in quick succession where the first finishes last, only the second result reaches subscribers. Second, an exception during collection yields null and never lists of unequal length.